Controls nested inside container controls are not being localized: when a form or user control is registered, only its direct children get their texts from the resources. A label inside a panel keeps its designer text. Nested controls should be localized too, and controls without a matching resource should keep their text.

This is test-only work. The only code change is a new test in the test class, plus a using for App.Theming, which is probably where StringResources lives. The test calls ControlRegistry.AddControl("GameControl", panel.Controls, StringResources.ResourceManager). It puts a TextLabel named lblWhiteToMove one level down, inside an inner Panel. A second TextLabel, lblNoText, sits directly in the outer panel. The lookup seems to join the registered name with the control name minus its "lbl" prefix and a "Label" suffix, so it finds GameControlWhiteToMoveLabel. I still need to confirm that convention in ControlRegistry.

The test pins down two things. First, the nested label ends up with the value of StringResources.GameControlWhiteToMoveLabel, which proves the registry walks child collections recursively. Second, a control with no matching resource key keeps "designer text" instead of being blanked or throwing. Only the outer panel is in a using block; the inner panel and labels are owned by it, so they are disposed with it.